When the shop promotion counter reaches 2, the championship screen should pop up the promotion badge, but the badge never appears. The counter resets and the offer is silently lost. The badge should grow into view from nothing, and the multiplayer screens have the same problem.

When PlayerAttributes.ShopPromotionIndex is at least 2, the code resets the counter to 0 and starts an iTween.ScaleTo on spr_promotion. It has a 0.3 s delay, easeOutBack and 0.5 s time. The "onstart" callback is where the object gets activated and its scale set to zero. But spr_promotion starts hidden, and a tween on an inactive object never runs. So onstart never fires, and the badge stays invisible even though the counter has already been cleared.

The fix is to activate the object and zero its localScale right before starting the tween, then drop onstart. The delay stays, so the badge sits at scale zero for 0.3 s and then grows, which looks the same as intended. MultiplayerModeController and MultiplayerClientServerController use the same onstart pattern and need the same fix. A test should set the counter to 2, open the stage list and check that spr_promotion is shown once, then hidden on the next visit after the reset.